ERP-sourced entities are tagged with a different EvlaViaEntityType depending on which connector built them: Syteline, Syspro, Acclaim, Brironix and others each use their own value. Code that filters entities by type therefore has to know every ERP's value. Every ERP connector should tag its entities with one common ERP entity type, so that downstream filtering and display treat them the same way.

Right now AddSytelineEntity builds each entity from a DataTable and sets EvlaViaEntityType.SytelineDatatable twice: once in the constructor and again on EntityType. The Syspro, Acclaim and Brironix helpers do the same with their own values, and the Prinetra order code uses Order. So a consumer that wants "anything from the ERP" has to list them all. That is probably why the formula-conversion check keyed on Order was fragile. Instead of adding a mapping layer that translates per-connector values, I'm collapsing them into a single ERP value at the point each entity is created.

In this file I replace both occurrences in AddSytelineEntity, so the constructor argument and the property stay in agreement. Across the other connectors, any filter or switch that still compares against the old per-ERP values needs to be found and pointed at ERP. Otherwise the entities silently drop out of lists. Whether the old enum members can be removed still needs a look. A test should check that Syteline-built entities come back with EntityType equal to ERP and that the ERP filters in the UI pick them up.